The data access classes' transactional save leaves the caller's connection and transaction attached to their cached insert, update and delete commands. A later save made without a transaction then still runs on that borrowed connection, or fails on a stale transaction. After a transactional save, those commands should work on their own again.

Today the transactional save overload gets the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, points each one's Connection at the caller's conn, and (probably, as the other overloads do) sets the transaction on them. It never undoes this. The commands are cached, so the next save made outside a transaction picks up the caller's connection and the old transaction. That connection may be closed by then, and the transaction may already be committed or rolled back.

I want to capture each command's own connection before reassigning it. Then, in a finally block after the try/catch, I restore those connections and set Transaction to null. Doing it in finally covers the throw path too, since the catch logs and rethrows. I considered building fresh commands per transactional call, but that would bypass the caching these classes rely on. The same pattern applies in every sibling class, and I need to check the ones not yet touched. A test should run a transactional save, then a plain save, and assert that each command's Connection is its original one and its Transaction is null. It should cover both the success path and the path where the save throws.